Object scopes for data providers and caches are declared with a sprawl of overlapping values (DataProvider, Transaction, Request, Dossier, Domain, Global, ApplicationDomain). Which lifetime each one really means is unclear and inconsistent. The parameterised-value provider and its cache should use the consolidated context scope, like the rest of the codebase.

Right now ValeursDonneesParametreesDataProvider declares both its BusinessDataProviderDescription and its ValeursDonneesParametreesCacheDescription with ObjectScope.DataProvider. The cache property resolves the cache through InstanceFor using that description, so the cache lives as long as the provider-scoped instance. Across the codebase the scope set is being reduced. Per-dossier, per-request, per-transaction, per-domain and per-provider lifetimes are folding into ObjectScope.Context, and process-wide ones (Global, ApplicationDomain) into ObjectScope.Application. This provider caches values per context, so Context is the right target and Application is not.

The provider description and the cache description both have to move together so the cache's lifetime matches its provider. The cache logic itself, including the part that returns only expressions not yet cached, stays as it is. Other providers get the same treatment in parallel. The old enum members probably still need a look, to see whether they can be dropped. A test should check that two resolutions within one context share the same cache instance, and that separate contexts do not.